The Glow state for the write-data-any lamp in the Gen2 functions tab uses colour names like Green and Red. The glow states used across the view models should instead describe what they mean: success, error, hint. This tab should follow that, with the lamp behaving exactly as before.

Right now this view model imports the Glow.State namespace. At the end of the write-any-data flow it sets WriteDataAnyGlowState to GlowState.Green when `successful` is true and GlowState.Red otherwise. The comment above that line explains that only the overall result flag matters, and errors on single tags do not turn the lamp red. The Glow library's state is probably now a static class State holding the GlowState enum, with values named by meaning (OK, Error, Hint). That means a plain namespace using no longer resolves, so I need a `using static Glow.State` directive. Green maps to OK and Red maps to Error. Which outcome sets which value stays the same.

The other view models need the same edit. That covers the update dialogs, where Yellow becomes Hint for the reboot prompt, plus the EPC write tab and the app trigger views. Some of them may also have using directives that are no longer needed. A test should check that a successful overall result sets OK, that a failed one sets Error, and that errors on single tags alone do not set Error.